The generic SetProperty path for LastModifiedDate converts the incoming DateTime to UTC on its own before handing it to the LastModifiedDate setter, which, per the existing comments, converts to UTC again. The same redundant step, with a comment explaining why it is harmless, appears in many business objects. UTC normalisation should happen in one place, so that setting by name and assigning the property directly take the same path and the code stops needing those comments.

Today each entity's SetProperty handles "LastModifiedDate" by writing DBNull.Value to the row under the write lock when the value is null. Otherwise it runs Convert.ChangeType to DateTime, calls ToUniversalTime, and assigns LastModifiedDate. The comments beside that case say the setter converts to UTC itself, and that the extra call is only tolerable because ToUniversalTime leaves a Utc-kind value unchanged. I still need to confirm in the setter that it really calls ToUniversalTime, because once the outer call goes, the setter is the only place the normalisation happens. I'm keeping the conversion in the setter, not in SetProperty, because the setter covers both direct assignment and the by-name path. The null branch doesn't change.

The same pattern exists in several sibling business objects, so I'll remove the outer conversion and its comment in each of them, and in the other files that follow it. Kind is the main edge case. A Local or Unspecified value converted twice and then once should end up as the same instant, but that only holds if the setter converts. A test should set LastModifiedDate through SetProperty with Utc, Local and Unspecified values and check that the stored value matches a direct assignment of the same input. A null value should still store DBNull.